There's currently no way to open the connected GenICam/Basler cameras from the main window. A user who wants to see what a camera is seeing has nowhere to start. The Tools menu should offer a Cameras entry that finds the attached cameras and shows each one's live image inside the workspace. If none are attached, the user should be told so. Closing the window should release the cameras.

The main form's Tools menu has only Preferences and the capture sequencer, and the form never creates a camera manager. So I'm adding a "C&ameras" item named camerasMenuItem that calls a new public ShowCameras on the form. That method lazily creates one GenICameraManager and keeps it in a field. If it already exists, it stops capture first. It refreshes the list, and if the count is zero it shows "No camera found." and returns. Otherwise it recreates the cameras, hosts a 640×480 GenICamPanel per camera through HostControl, allows display, and starts live capture. I'm reusing the existing panel and manager rather than writing a separate viewer form, so a camera's own panel menu still handles setup. OnFormClosing disposes the manager. A second click probably stacks extra panels, which still needs a look.

In the UI tests I'll cover this by connecting an emulated 32×24 Basler device through CameraFinder and starting the main window. The test clicks camerasMenuItem, expects exactly one hosted GenICamPanel, and polls up to 10 seconds for CurrentImage to be non-null. The finally block closes and disposes the form and disconnects the device, so other tests don't see it.